Boss combat misbehaves. The boss only notices enemies within half its configured attack radius. Its big slash keeps damaging a unit on every physics step while the unit stays inside, instead of hitting it once. Units that are hit again after dying report their death again, so the player gets paid twice for one kill. Kill rewards and boss damage should match what is configured.

In BattleUnitBoss, the scan for targets calls Physics2D.OverlapCapsuleAll with a size of attack_radius by attack_radius. That size is the capsule's full extent, so the reach is only half of attack_radius. The fix is to pass attack_radius * 2 on both axes, so that attack_radius means a radius. I prefer this to changing attack_radius in the scene setup, because that would leave the field misnamed. An ally at 3.5 units with radius 4 should then be hit. The slash's own damage has to stop repeating on every trigger step. That means remembering which units it has already hit, and it makes attack_slash in the setup unnecessary.

Hitted subtracts health and reports death whenever health reaches zero or below. A second hit on a unit already at or below zero runs that death path again, and the death report is what pays out money. I'll return early when health <= 0 already, and do the same in every Unit implementation. A test should call Hitted twice on a monster, a boss and the archer, and expect 30 money in total.